The time display control has TurnedOn, Animatable and MinOpacity properties, but setting them does nothing. The digits, colons and dots it shows keep their own defaults, so the display cannot be dimmed, switched off or have its animation turned off as a whole. The viewer's values should reach every character it shows, both when a property changes and when the characters are rebuilt for a new format.

In TimeViewer, the changed-callbacks for TurnedOn, MinOpacity and Animatable have empty bodies. The formatting routine fills _sp with one child per format character (a Colon, a Dot or a Digit) and then sets the formated flag. Nothing ever copies the viewer's three properties onto those children. Each child type exposes its own equivalents: Digit has TurnedOn, Animatable and MinOpacity. Colon has ColonTurnedOn and ColonAnimatable. Dot has DotTurnedOn and DotAnimatable. Colon and Dot both also have MinOpacity.

I'll write one private method that walks _sp.Children, matches each child against the three types and assigns the viewer's current values to the matching properties. It has to handle each type on its own because the property names differ and there is probably no shared base to set them through. I call this method from all three changed-callbacks. I also call it right after the children are rebuilt, because a new Digit or Colon otherwise starts with its defaults and ignores whatever the viewer already holds. Pushing all three values every time is simpler than sending only the one that changed, and with only a few children it costs little. Children of any other type are skipped.

A test should set each of the three properties on a viewer and check that every Digit, Colon and Dot child reflects the value. It should then change the format so the children are rebuilt and confirm the new children still carry the viewer's current values rather than defaults.